The reader method that fills in an OtherPlayer is hard to read because every null check on the instance is wrapped in a cast to object and extra parentheses. The same clutter appears in every field case, the default case and the final check after the loop. I want these checks to read as plain null tests so the method is easier to scan and review. Decoding must not change: the object is still created on the first field or at the end of an empty message, and a caller-supplied instance is still filled in place.

Right now every branch of the field switch starts with the same guard. The instance is cast to object and compared with null, and when it is null a new SELBETO.OtherPlayer is created and passed to ProtoBuf.ProtoReader.NoteObject along with the reader. Whichever field arrives first triggers the creation, and later cases find the instance already set. The default branch does the same before AppendExtensionData. After the while loop, one more guard covers input that contained no field headers at all, so the method never returns null.

The cast to object is what forces a plain reference comparison. Without it, C# uses any == operator that the static type defines. So the cleanup is only neutral if OtherPlayer has no user-defined equality operator, or has one that handles a null operand the usual way. I still need to look at the OtherPlayer class to confirm this before I drop the casts. If it does overload ==, I would either keep the reference check or switch to an explicit reference form that says so. I would not quietly change which comparison runs.

I am considering two options. One is to write the guard once at the top of the method, but that changes when the object is created and noted for an empty stream compared with a stream that has fields, and it merges the per-case structure the rest of the method relies on. The other is to keep the reference check but spell it differently, which still leaves noise in every case. Writing instance == null keeps the layout, the order of NoteObject calls and the creation points exactly as they are, and only makes each condition shorter. That is the smallest change that meets the readability goal, so I prefer it.

Nothing else in the cases changes. The SignedVariant hints before the integer reads stay, ReadInt64 for guild_id stays, and the string cases still assign only when ReadString returns non-null, so a preset value survives a null read. The comments that describe these behaviours still apply. Because the same guard pattern probably appears in the reader methods for the other message types, I should check whether those are meant to be cleaned up the same way. I should not leave one type in the new style and the rest in the old one without a reason.

Edge cases to keep in mind. When the caller passes in a non-null instance, no new object should be created and no extra NoteObject call should happen. A message made up only of unknown fields goes through the default branch, which must still create the instance before AppendExtensionData receives it. An empty message must still reach the final guard and return a fresh object.

A test should cover these cases. Deserializing bytes with a few known fields into a null instance should give an OtherPlayer with those values, including a negative zigzag-encoded id and a negative position. Deserializing into an existing instance should return the same reference, with a preset nickname left as it was when that field is absent. Deserializing an empty payload should return a non-null object. A payload with only an unknown field number should return an object whose extension data holds that field.